In two places, the code that hooks the ribbon palette set's Loaded event copies RibbonServices.RibbonPaletteSet into a local variable with a long, fully qualified type name. The variable is used only once. The subscription should read as a single direct statement, with exactly the same behavior.

There are two places that obtain the ribbon and subscribe RibbonLoaded: one inside a try block, and one guarded by !IsPalleteCreated. Both first assign RibbonServices.RibbonPaletteSet.RibbonControl to CurrentRibbon. Both then declare a local Autodesk.AutoCAD.Ribbon.RibbonPaletteSet called palletSet, whose only job is to attach the Loaded handler. The local adds a fully qualified type name and a misspelled identifier, and it does nothing useful. I will attach the handler directly on RibbonServices.RibbonPaletteSet.

I considered adding a using directive or a shared helper to remove the duplication. For a one-line subscription that seems heavier than the problem needs. The null-related behavior should stay the same. Any exception from a null palette set is still raised when CurrentRibbon is assigned, and inside the try it is still caught. IsPalleteCreated is set exactly as before. A quick check should confirm that RibbonLoaded still fires once after the ribbon loads, on both paths.